If a player taps the back button while a chapter's choices are on screen, they return to the lobby. When they start the same chapter again, it should come back at that same point with the line and its choice buttons showing. Picking a choice should then carry the story on. This matters because otherwise a player who steps out at a decision cannot make the choice and carry on.

When the story manager sets up the steps for the current position, it rebuilds lines through gameSession.ApplyStoryLines in one case. That case is choices that no dialog line took, which follow a meta line and form an extended choice panel. After this, if gameSession.HasAnyPendingSteps() is true, it goes on to play them. A story saved while its choices are up probably loads with currentStory.currentChoices already filled in. If the session has no steps at that moment, no line is rebuilt and nothing is pending. So the resumed chapter probably shows neither the "Which road?" line nor its buttons, and the player has nothing to tap.

My fix adds a fallback branch for the case where the current story has choices and gameSession.GetStepCount() is 0. It rebuilds the current line together with those choices, calling ApplyStoryLines(currentStory, false, false, true, true). I only want to catch the resume-at-choices state. Checking for zero steps keeps a normal run, where steps were already queued, from being rebuilt a second time. Because the branch is an else after the meta-line case, the extended-panel path keeps its own handling. I pass false for both ambient flags because I have no ambient context on resume. I still need to confirm that those two argument positions really are the ambient ones.

The test should play the chapter and tap past the first line to reach "Which road?" with two choice buttons showing. Then it presses back and waits until the lobby is active. Then it starts the chapter again and asserts that the same line and both buttons return. Last, it clicks the first choice and expects "The left road.", which proves the story goes on. The save must be marked begun, or it is dropped as corrupt. The lobby also needs the anthology preview content to load on the way back.